Loading the saved settings fails or gives wrong values when the machine's regional format differs from the one the file was written under. For example, a Swedish comma decimal may be read on an English system. Pixel-per-cm and document sizes should load correctly on any culture.

The loader reads the settings through a binary reader as strings. It gets the document size count, then floatPixelPerCm, then X, Y and Name for each size. The floats go through Convert.ToSingle with no format provider, so the thread's current culture decides how they parse. A value written as "2,1" under a comma-decimal culture either throws or is misread under a period-decimal culture. The reverse mismatch fails as well. I want the parse to be culture-independent. I replace any comma with a period and parse with the invariant culture, so both old comma files and period files load. Thousands separators are not a concern for these small values. The float-precision step before storing as double does not change.

The same read pattern is repeated in several other loaders in the project, and each needs the identical fix. The writer side probably needs a look too, so that new files are written consistently. A test should load "2,1" and "2.1" under both Swedish and English cultures and expect the same float.